A comment beside the CMDID_ACTIVE entry in the command table says the send routine for the active command lives in Cnalib.3.cs. That file name is stale. The comment should point readers to the file that now holds the request and paint-send code, so they can find SendActiveCom.

The command table maps CommandId.CMDID_ACTIVE to two bits, PanelActive (0x01) and IrisMbActive (0x02). A Japanese note above it explains that SendActiveCom covers both the panel and the iris/MB operation rights, and it names Cnalib.3.cs as the place to look. That numbered name no longer tells anyone where the code is, and the request and paint-send logic now sits in Cnalib.RequestsAndPaintSends.cs. So the fix is to change only the file name in the comment. The wording about operation rights stays as it is, and the mapping itself does not change.

I am only touching the comment. Renaming the method, or dropping the file reference and naming only the method, would also be possible, but the file pointer is useful and costs nothing to correct. Before I finish, I need to check that SendActiveCom really is defined in Cnalib.RequestsAndPaintSends.cs, and search for any other comments that still mention Cnalib.3.cs. No behaviour changes, so no test is needed.